The generated list wrappers for ByDay cast struct-wrapped sources to ISiApiStruct through the old Aspose.PyGC namespace. That interface is now reached through Aspose.PyGC.WrpValueTypes, so these wrappers no longer line up with the rest of the generated glue. The in-place concatenation and slice-assignment paths for ByDay lists should resolve the interface at its current location. They should keep unwrapping struct arguments to their Target exactly as they do today, so Python callers see no change in behaviour.

In both the in-place concatenation and the slice-assignment entry points of this file, the source variant goes through the same test. A Kind of TypeKind.Reference means the object is used as it is. Any other Kind means the value is cast to Aspose.PyGC.ISiApiStruct and its Target is taken. That cast names the interface by its old fully qualified path. Since ISiApiStruct is now reached under Aspose.PyGC.WrpValueTypes, these references have to be updated or the file falls out of step with the rest of the glue.

The fix is narrow: I qualify the cast as Aspose.PyGC.WrpValueTypes.ISiApiStruct in both places. I could add a using directive or an alias instead, but every sibling file spells out the full path inline, so I keep to that form and the generated sources stay uniform. The TypeKind.Reference comparison stays as it is here. Other files move to VariantKind.Object or ArgKind.Direct, but that is their own Kind naming, and I leave this file's test alone. The ReferenceEquals handling for self-concatenation through InplaceRepeat, and the slice self-assignment logic, stay untouched.

Other generated wrappers need the same requalification, for lists of Url, Attachment and PostalAddress, and for arrays of the IMAP types. I should search for any remaining Aspose.PyGC.ISiApiStruct references. A test should build the assembly and then run a struct-wrapped source through both paths, checking that the Target is unwrapped. It should also pin down that list += list still doubles the list, and that reversing self-slice assignment still works.